The decimal-places settings screen works, but its local variable names make the code hard to follow. Names like floatindicate1, floatserialno, setresult, onposClick1, linDec1, txtDec1 and txtIt say nothing about what the values are for, and the same text-size multiplier has an unclear name in two places. Anyone maintaining the radio-list setup or the result-returning paths has to work out each value's purpose from context. The screen's behaviour, layout and returned result should stay exactly as they are. Only the code's readability should improve.

This activity builds a list of decimal-place choices. Each row is a LinearLayout whose first child is a RadioButton and whose second child is a LinearLayout holding a TextView. The setup method sizes each row's text as textsize times a multiplier, which is 0.9 there and 1 for the header text. It scales each radio by a ratio of paddingvalue * 0.60 divided by 26.3. It also checks the radio whose text matches decNo. Two handlers read the chosen value through GetExtraValue, put it into an Intent under the "Decimal" extra, call SetResult with Ok, and finish. The error path wraps QuitApp in a DialogError.PositiveClick.

Nothing here is broken. The trouble is naming. floatindicate1 is really a text scale factor. floatserialno is the divisor in the radio-scale ratio and has nothing to do with a serial number. setresult is the result Intent, and its name is easy to confuse with the SetResult call on the very next line. onposClick1 is the positive-button callback. linDec1 and txtDec1 suggest a numbered sequence that doesn't exist. In GetExtraValue, the same kind of row TextView is called txtIt, so one concept has two names in the file.

I'll rename these locals in place rather than restructure anything. The code itself hints at bigger clean-ups: the two click handlers build identical result Intents and could share a helper, the unused valuereplace local could go, and the ternary around txtDec.Text.Equals(decNo) is redundant. Each of those widens the change and mixes refactoring with behaviour-adjacent edits. A pure rename is easy to review and carries essentially no risk, so I'll leave those alone. I'll also keep the existing comments, including the ones about GetExtraValue returning an empty string and QuitApp having an empty body.

The new names are scaleFactor for both multipliers, resourceHeight for the 26.3 divisor, resultIntent in both handlers, positiveClick for the callback, linDecText for the inner row layout, and txtDec for the row TextView. I'll use txtDec in the setup loop and in GetExtraValue so the two read alike. Every rename is local to one method, so there are no cross-method collisions. Reusing scaleFactor in two methods is fine because each is its own local. I need to be careful that every use is updated: scaleFactor in the text-size call, resourceHeight in the ratio, and txtDec in the decNo comparison. If I miss one, the build fails rather than misbehaving silently. The values stay exactly the same: 1f, 0.9f, 26.3f and 0.60f.

No other file should need edits, because none of these are fields or public members. I still need to confirm that nothing relies on these names through reflection or layout bindings, though that's unlikely for locals. The resource IDs, the "Decimal" extra key and the SettingsActivity target type all stay unchanged.

For verification, a UI-level check should confirm that the list shows the same text size, colour and padding, and the same radio scaling and translation, for a given fontSize and padding. The radio matching decNo should start checked. Tapping a row or a radio should return Ok with the "Decimal" extra set to the checked row's text, or to an empty string when nothing is checked. The error dialog's positive button should still just close the dialog.